The kinematic bicycle model drives the object sideways: an object at yaw 0 moves along world +x even though it faces +z. Its travel should follow the direction it faces at every heading, so steering behaves correctly in scenes and tests.

Theta is seeded from the starting yaw in radians, and each frame it turns at speed / wheelBase * tan(steeringAngle). The position then advances along (cos theta, 0, sin theta). That is the math convention, where angle 0 points along +x and angles grow toward +z. Unity yaw works the other way: 0 faces +z, and a positive yaw turns toward +x, so forward is (sin yaw, 0, cos yaw). The mix-up makes an object at yaw 0 slide along +x, and increasing theta swings the path the wrong way.

One option is to convert theta at the seed, as 90° minus yaw. But theta is meant to be the yaw itself, and whatever code orients the object probably relies on that. So I swap the components to (sin theta, 0, cos theta) and leave the heading update alone. I also update the header comment.

A test should pin the following. With zero steering, an object at yaw 0 moves along +z and one at yaw 90 moves along +x. Each step moves speed * deltaTime. With positive steering, the path turns toward +x, the same side its yaw turns.